The lambda that builds the Events collection in the view model names its parameter `dbEventse`. It reads like a typo and makes the lookup code harder to follow. Rename it to a clean, readable name so the code matches the `Events` type it wraps. Behaviour must stay exactly the same.

Inside the `getEvents.Select` lambda, the parameter `dbEventse` has a stray trailing "e". It is used in every step of the user lookup: constructing `new Events(...)`, the empty-`UserId` check, the `userIdFullNames` cache lookup, the `GetUser` call and the cache insert. I'm renaming it to `dbEvents`, which matches the wrapped type and is the smallest fix for the typo. A singular form like `dbEvent` would arguably fit one item better. The name is local to the lambda, though, so either choice is harmless, and I'll go with the direct spelling fix.

Every use sits inside the lambda, so I need to replace every occurrence of the parameter there. A missed one would fail to compile rather than change behaviour. The rename leaves the try/catch, the caching logic and the null check on `user` untouched. Since behaviour is unchanged, no new test is needed. Existing tests of event loading and full-name lookup should still pass as they are. Other files in this change probably carry similar cleanups, but I'd check them separately.